In nonlinear mode, the UISlider fill is wrong while the current count is at or below the first threshold. The first segment should fill in proportion to its range from zero up to the first threshold. The total count should also match the last threshold rather than keeping an old or default value.

The nonlinear setup method stores currentCount and totalCounts but never updates totalCount, so anything that reads the overall total gets a stale value. I'll set it to the last element of totalCounts, and fall back to 0 when the array is null or empty. In the fill calculation, the code picks an index and, when index is less than TotalCounts.Length - 1, interpolates between totalCounts[index] and totalCounts[index + 1]. It has no branch for the span from 0 up to totalCounts[0], so values in the first segment get an interpolation that doesn't start at zero.

I'll add a leading branch. When currentCount is at most totalCounts[0], fillAmount is preSegment * currentCount / totalCounts[0], and it is 0 if the first threshold is zero, to avoid dividing by zero. I'm putting this before the existing branch and leaving the interpolation for later segments as it is. A test should check a value of zero, one halfway through the first segment, one exactly on the first threshold, and a first threshold of zero. Each should give a fill that stays continuous into the second segment.